The TitleWorldState constructor subscribes to the title screen's button events in an older, verbose style that explicitly constructs a delegate each time. Other states subscribe with the shorter method-group form. Bring this one in line so event wiring reads the same everywhere, with no change in behaviour.

In Constructor, TitleWorldState takes the screen from the Hashtable and hooks seven events: onFight, onManage, onSettings, onHelp, onBoost, onBack and onShowMoreGames. Each one is wrapped in new TitleWorldScreen.VoidDelegate(...). Elsewhere in the project handlers are attached with plain method groups, for example mScreen.onChoose += OnChooseFighter and onBack += OnBack. This state is the odd one out. The explicit constructor adds noise without adding meaning. The compiler converts a method group to the event's delegate type implicitly, so the result is the same.

I'll swap each subscription to the method-group form and leave everything else alone. The handler names and the order of subscription stay the same. Unsubscribing with -= using a method group still matches the same target and method, so any later detach keeps working. Nothing else needs to change for this. Other files getting cleanup renames at the same time is unrelated. There is no logic to test. It should compile, and a quick check that each title button still reaches its handler is enough.